The combat networking code has drifted from the rest of the wire layer. Bodies are now registered as player entities, but corpses revived through combat are still spawned under the old body kind, so the two disagree. The claim gate is built with parameter names that no longer match its constructor. The melee reach check ignores how far behind the attacker's own connection runs, so laggy players can have honest hits refused. The combat event and request codes also need one documented place that keeps them inside combat's reserved range. Bring combat back in line with the wire layer.

Several wire-level names are being consolidated across the project. Message and record enums move under Net.Wire (Msg, Rec, RefTag), and the body entity kind becomes EntityKind.Player, which the body builder now uses when it registers a body through NetEntities.Add. The combat file still spawns a rebuilt corpse with EntityKind.Body in registry.Spawn. That has to become EntityKind.Player so that a body made through combat matches one made by the body builder. I will keep the Binding of kind BindingKind.Body as it is, because only the entity kind is moving. The ClaimGate construction also passes named arguments RatePerSecond, Burst and MaxFuture. I will switch these to perSecond, burst and remember and keep the values 8, 8 and 64. I still need to check that the ClaimGate constructor really takes those names in that meaning.

In the reach check, ClaimChecks.Reaches currently gets the two positions, the reach plus the attacker's radius, the victim's radius, the faster of the two speeds, and the claim age clamped to 0..1. None of that accounts for the attacker's own one-way delay, so the allowance is the same for every connection. I will pass one more argument, OneWayOf(Roster.ByBody(attacker)). I have to make sure Reaches takes it, and that OneWayOf behaves sensibly when Roster.ByBody returns nothing for the attacker, which is probably an NPC or a body whose player has already left. In that case it should add no slack. It must not throw.

Clients report the combat outcomes as requests, and the world sends them on as events with the same code. I want named constants for them, with a comment that records the layout. Codes 84 to 99 belong to combat in both spaces, the tables hold 80 to 83, and 100 to 110 are the contact and shot codes. Contact comes from RequestKind.Combat_Contact and is not a literal. Arrow and clinch tells reuse their event codes. The health toll is request 99, which is a different space from event 99, the arrow hit. That overlap is intended, but the comment has to make it clear so nobody "fixes" it. Naming the codes in one place also lets the other code spaces be checked against them.

For tests, I would spawn a corpse and check that the registered kind is Player. I would check that a claim gate built here still allows a burst of 8 and remembers 64. I would also run a reach claim with a laggy attacker and expect it to pass where a zero-lag claim at the same distance fails. The same claim from an attacker with no roster entry should be judged exactly as before.